The confirmation dialogs shown when choosing "Cash on delivery" or "Invoice by e-mail (LiqPay)" put a full stop straight after the last amount and before "Continue?". The amounts are formatted as money, so that stop probably shows up as stray or doubled punctuation on the phone. The dialog texts are meant to lose that full stop. The payment tests still compare the old wording character by character, so they need to expect the new text. Otherwise they fail or keep the old punctuation in place. Nothing else about the dialogs or the order flow should change.

The payment tests check the confirm dialogs in two ways. One is through Shown, which waits for a dialog line ending in "-> Cancel" after TestApp.Answer("false"). The other is Assert.Contains against TestApp.Dialogs.ToString() for the accepted "-> OK" cases. Each expected string is built from Money(...) calls for the order total, delivery and advance or packing amounts, and each currently puts ". Continue?" after the last amount. For cash on delivery that amount is the advance payment. For the invoice dialog it is the packing charge.

The dialog text is now produced without that full stop, so the last amount is followed directly by " Continue?". I can only guess why. Most likely the formatted money string already ends in a way that makes an extra stop look wrong, but I should check the message template and the Money helper rather than rely on that. What matters here is that the tests compare the whole line literally. Any punctuation change in the message breaks all four expectations: two cancelled dialogs in the first scenario, the accepted cash-on-delivery dialog, and the accepted invoice dialog.

I'll keep the exact-match style and edit the expected strings, not loosen the checks to a prefix or a regex. The full line is what pins the wording and the order of the amounts, and that is the point of these assertions. Matching only a fragment would let a wrong amount or a reordered message slip through. The Money(...) arguments stay as they are (94, 55, 10; 79, 55, 10; 1147.5, 0, 0; 124, 55, 10), because only punctuation moves and no amounts change. The surrounding assertions stay untouched: order ids, the "Are you 18 or older?" confirm, the statuses and Settings.PaymentState.

There are edge cases to check. The zero-amount case, Money(0) for delivery and advance, has to read correctly without the stop. Since both payment methods share the same tail, I'll update both consistently. I also still need to search the rest of the tests for any other literal containing the old ". Continue?" form, so that no expectation elsewhere keeps the old punctuation. After the edit, the tests pin down three things: the exact new wording of both confirm dialogs, that cancelling leaves the same CurrentOrderId and LastOrderId, and that accepting moves the order to WaitingForPayment.